The layout code for the main window is hard to maintain because many local names say the wrong thing. In the power-settings section the button's x position is called a width and its width a y, the label width is called a column, and the battery column has a generic name. The footer's label is named as if it were the licence link. The sections are called pnl3 and pnl5. Separately, the title bar's colour is built from the margin constant, so changing spacing would also change the title bar colour. I want accurate names and a fixed title bar colour, with the layout otherwise unchanged.

The window is built in code, and the power-settings block is the worst part. It declares lx, pcol, acol, col, cw, bw and by. Reading how they are used: pcol is passed as the width of every left-hand label, acol is the x of the outlet column, col is the x of the battery column, cw is the combo width, bw is the x where the status label and the Apply button sit, and by is their width. So bw and by really mean "button x" and "button width", and the two y-like and width-like names are swapped in meaning. That makes any layout tweak risky. I'll rename them to lw, acol, dcol, cw, bx and bw, so that the outlet and battery columns read as a pair and the button's rectangle reads as (bx, y4, bw, height). The panels pnl3 and pnl5 become pnlPower and pnlApp after the sections they hold.

The footer has the same problem. The label that shows Loc.Footer and opens the website is called lblLicence, even though the actual licence link is the separate licenceLink label just after it. Its width is liW, and the constants NEAT and BTNW don't say what they are. NEAT is the gap kept between the footer text and the link. BTNW isn't a button width at all. It is the gap added before the dropdown arrow, both in reserve and in btnDrop's x. I'll call these lblFooter, footerW, LINK_GAP and DROP_GAP. DROP_GAP keeps the value M, so the arrow's position doesn't move.

The title bar colour is Color.FromArgb(M, M, 14). M is a spacing constant, and tying a colour channel to it is an accident waiting to happen. If someone changes the margin, the title bar changes shade without anyone meaning it to. I'll write the colour as a literal, (12, 12, 14). I still need to check M's current value. If it isn't 12, this is a small visible shift and not a pure no-op, and I'd rather know that than assume.

I'm renaming rather than pulling the numbers into named class-level layout constants. That would be a bigger change, and these values only matter inside their blocks. Block-local names keep the scope tight and the change easy to review.

The main risk is C#'s rule against a local in a nested block having the same name as a local in an enclosing scope. The new names lw, dcol, bx, footerW, lblFooter, pnlPower and pnlApp must not clash with anything else declared in the constructor or method, including b, y and the f8 font. bw is reused with a new meaning, so every former use of bw has to become bx before bw takes the width role. Otherwise a missed replacement compiles fine but moves the Apply button. The lid combo width, written in terms of the battery column plus cw minus acol, must use dcol so the combo still spans both columns. After the renames, the compiler will confirm that no old name is left, except bw, which is still declared and so cannot be caught that way.

A test should pin down that the layout is unchanged. The Bounds of _lblPwr, _btnApply, the combos, _cbLid, the footer label and btnDrop should match their previous values for the same M and W. The title bar's BackColor should be exactly (12, 12, 14), whatever the margin constant is. A quick visual check of the power section and the footer at both window widths in use would back this up.